When a query dialog (yes/no/cancel, or yes/no) is shown, the shared `results` field already holds a fresh, empty dictionary while the message box is still open. Anything that reads `results` during that time sees an answer with no "Query" entry. `results` should only be replaced once the user has actually answered, so readers never mistake an open dialog for a finished one.

Both query handlers, the one answering "yes", "no" or "cancel" and the `showQueryYesNo`-style one answering "1" or "0", assign a new empty `Dictionary<string, string>` to `results` first. Only then do they call the blocking `MessageBox.Show`, and afterwards they add the "Query" key. A modal dialog still pumps messages, so other code can run while it is open. Anything that probably treats a non-null `results` as "the action has finished" would see an empty dictionary and either read a missing key or decide the user gave no answer. The fix is to move the allocation to just after `MessageBox.Show` returns. The dictionary is then created and filled in one step, with nothing else able to run in between. I prefer this to locking or adding a separate "pending" flag because it is the smallest change and keeps the existing contract of reading `results`.

After the move, the `results != null` guards are always true. They are harmless, so I leave them. The caption still falls back to "Informazioni" for an empty `action.name`. I still need to check how `results` is set before these handlers run, for example whether it is reset to null, since that decides what readers see while the dialog is open. A test should pin down two things. While the dialog is open, `results` must not be a new empty dictionary. After each possible answer, "Query" must hold the encoding for that dialog type.